The lobby scene no longer builds against the project's current shared code. The enums now live in a different form with renamed members: the SNS share slots, the wing item state and the lobby tip strings all have new names. The old string and index helper class is gone, the style and character enums no longer end in a count member, and several animation library imports are not available. The lobby needs to compile again. Dress tabs, boy dresses, SNS share slots, tips and the package wing must keep working as before, each pointing at the same entries under their new names.

Right now the lobby pulls in `Enums` as a namespace and uses names that the current shared definitions no longer provide. Other files already write `Enums.ItemState.buyable`, `Enums.SNSShareList.nDate_0_0` and similar, so `Enums` is probably a type with nested enums now, not a namespace. That is why `using Enums;` breaks. I'll switch to `using static Enums;` so the short names like `StyleType`, `ChrList` and `SNSShareList` still resolve without qualifying every use. The Spine and DOTween imports, including the `AnimationState` alias, don't appear to be used by anything left in this class, so I'll drop them and not keep a dependency the project may not carry.

Several loops stop at `(int)StyleType.MAX` or `(int)ChrList.MAX`, and those terminal members no longer exist. I could add `MAX` back to the shared enums. But then every switch and every `GetValues` caller in the other files would see a sentinel value, and the enums aren't mine to reshape for one screen. Counting with `Enum.GetValues(typeof(...)).Length` gives the same bound as long as the values run 0..N-1 with no gaps or aliases. That is worth a quick check in the enum definitions, because an aliased or explicitly numbered member would change the count. The call allocates an array on every loop test. For a handful of lobby refreshes that's acceptable, but it's a spot to cache if it ever shows up in a profile.

The SNS share indices are pure offset arithmetic. The boy dress slot is the first boy entry plus `lastBtnIdx`. The player dress slot is the first player dress entry plus `lastBtnIdx * 4 + lv - 1`. The old anchors named specific characters; the new ones are numbered, `bDress_0` and `pDress_0_0`. The arithmetic only holds if the new enum keeps the same layout: boy dresses contiguous in `ChrList` order, and player dresses four per style in style order. I need to confirm that layout rather than assume it. The lookup in `PDataBase.isSNSShare`, the `snsShareInfo.idx` assignment and the `ShareSNS` call must all use the same anchor, or the "already shared" check and the share record will drift apart. Likewise, the tip label uses `StringTableType.lobby0 + idx` in place of `dressTab + idx`. That is correct only if the lobby tip strings sit contiguously from `lobby0` in the order of the "tabN" object names.

The index and string helpers `GetCircularIdx` and `StringRemove0UptoWord` now come from `Prisalin` in place of `Lumi`. I'm assuming the signatures and semantics match. The circular cycling of dress level names, from 1 up to the owned level plus one capped at 4, depends on the inclusive bounds being unchanged. That needs a look at the helper.

The wing check is the one real semantic translation. `DeactPkgWing` used to hide the package wing once `WingState` left `EventWingState.NONE`. The wing state is now an `ItemState`. The purchase handlers in `UIManager` move it from `buyable` to `wearing` on a successful buy, so `buyable` is the "not yet bought" state. Comparing against `ItemState.buyable` keeps the wing offered until purchase and hides it afterwards. Any other non-buyable value would also hide it, which matches the old "anything but NONE" rule.

A test should pin down the following. Sharing boy dress i and player dress (style s, level l) writes and reads the same slot the old anchors did. Each tab's tip resolves to its own string. The tab and favor loops visit exactly the number of styles and characters. The wing stays visible while buyable and disappears once the state becomes wearing.